The sales-document report tests do not exercise two behaviours we rely on. First, whether the data-protection (RGPD) notice is printed depends on the RGPD_informacion_base row, and nothing checks that. Second, the ticket report is not tested against a CabeceraCaja sale whose customer has an alternative address. In that case the header should show that alternative address and phone, the sale total, and the invoice-number label. We want tests that pin these down, so regressions in the ticket header and the RGPD switch are caught before they reach printed documents.

Today the test class resets its data through a block of Sql statements. It clears the ticketbai, presupuesto, Ventas, HistoricoPedidos, DOC/LDOC, Productos and ListadosImpresion tables and seeds a sale. Existing tests build a report, take the form with TomarGrafico, and compare the embedded report resource and the count of rows where Texto19 is set. Nothing covers the ticket path built from CabeceraCaja, and nothing covers MuestraProteccionDatos on GenerarListado.

For the RGPD case, I insert a row with camposolo 'FT' and expect MuestraProteccionDatos to be true. I then switch camposolo to 'PR' and expect false. At the end I delete the row, because that table is not part of the shared setup and other tests should not inherit it. I build a fresh GenerarListado after each update so the flag is re-read and not cached.

For the ticket, I insert a CabeceraCaja row for document 300 with customer 5, Factura set, total 145.2 and name 'Mostrador'. I also insert an alternative address for customer 5. Then I construct MostrarReport with "ticket" as both kind and report name and take the first row where Texto19 is set. The asserts cover the address in Texto11, the phone in Texto8, the total in Numerico11, and the label "Num Factura N " in Texto21. The trailing space is deliberate, since it is the label text as produced. Because these tests insert into CabeceraCaja and ClientesDireccionesAlternativas, both tables must be cleared in the shared setup. Otherwise reruns collide on document 300 or pick up stale addresses.

The ticket queries probably use SQL Server/Access syntax, and some reads may pass a bare table name. So the test connection needs Comando in ConexionBD to run statements through the dialect translation, AMariaDB. It should also expand a lone identifier into SELECT * FROM that table. A regex anchored at both ends, allowing only a single word with optional surrounding whitespace, keeps real statements untouched. Whether every query MostrarReport issues for tickets translates cleanly still needs a look when the test runs.